When a driver event on the chart is shifted so that its finish time lands before midnight of its start day, the finish time goes negative. Today only finish times that run past the end of the day are wrapped onto the next day. A negative finish should instead be moved to the previous day. The overlap check that runs after a shift also compares the shifted finish time against the start date only. An event whose finish lies on a different day than its start can therefore be checked against the wrong day, and real overlaps are missed or false ones reported.

Inside the loop over KT_DP_EVENTS rows, the shifted finish minute iActFnTime is normalised in one direction only. When it is at or above 1440 (or past whatever the preceding check tests), I subtract a day's worth of minutes and advance dtActFnDate. Nothing handles a negative value, so an event shifted backwards across midnight keeps a negative finish minute on its original date. I'm adding the mirror branch: when iActFnTime is below zero, I add 1440 and step dtActFnDate back one day. This keeps the minute in the 0–1439 range and the date consistent, matching how the forward case already works. I'm making it an else-if because only one direction can apply.

The overlap query is the second problem. It builds strStDate from dtActStDate and uses it for both sides of the interval test. The "ends on or after the shifted start" half correctly compares a2's end against strStDate and iActStTime. The "begins on or before the shifted finish" half also compares a2.KF_START_DATE with strStDate, while pairing it with iActFnTime. Once the finish can sit on another day, that pairing is wrong. I'm formatting dtActFnDate into strFnDate with the same CommonFunctions.StringToDate and "MM/dd/yyyy" conversion used for the start. I'll then substitute it into both date comparisons in that half. The comments need small edits: the note listing the loop variables should mention dtActFnDate, and "on that date" no longer fits the finish bound. The comment about KF_ACT_DUR being clipped to one date I leave alone; how that select clause handles multi-day spans probably still needs a look.

The query is still built from the last row's values only, as the existing comment says. I'm not changing that here. Whether that is right for multi-row events is a separate question.

Tests should cover several cases: a shift that pushes the finish to a negative minute, an exact zero finish (which stays on the same day), and a forward wrap past 1440. For the overlap check, set up another event on the finish day but not the start day, and confirm it is now detected.